In the smoothed (fine-grid) surface layer, the hit-test cells for the interpolated grid report the wrong series, data point and column. Each fine cell should identify the raw cell it lies in, so that tooltips and clicks match the unsmoothed chart.

The fine-grid loop picks the series by the fine row index `i` and the data point by the fine column `j`, where it should use the source indices. It also sets `Column` from `j/2`. Because of this, fine cells point at the wrong series or point, or at null once the index passes the collection count. Their `Column` also disagrees with the raw cell's. The raw grid builds a cell from column `j` and `j-1`. So fine columns 2k+1 and 2k+2 belong to the source cell whose right column is k+1. That means `j2` should be `(j+1)/2`, `Column` should be `j2 - 1`, and the series should come from `i2`, computed before the lookup. Since `j` stops at 1, `Column` never goes negative.

The test should match every high cell to exactly one low cell by `Row` and `Column`. For each pair it should assert equal `Value` arrays, series labels and data point labels.